The multiplier totals do not match the bands we actually operate. The band/mode picker offers 80, 40, 20, 15 and 10 metres, but the totals count 160 m instead of 15 m, so 15 m contacts never reach the multiplier sum. The code also refers to band and mode-group values by names that disagree from file to file (Band160, Band10m, b1_8, Phone, Digi, Ciffer and so on) and do not match the shared Hamradio enums. Please make the totals cover 80/40/20/15/10 m across CW, SSB and digital, using the shared enum names throughout, so the project builds and the score is right.

In this class the reset routine clears the store and then, for every value of ModeGroup, calls AddToDictionary for five bands: Band160, Band80, Band40, Band20 and Band10. GetAllBandsTotalMultipliers asks GetBandModeMultipliers for each of those five bands under three groups, CW, Phone and Digi, and adds the fifteen results. So the class tracks 160 m and has no slot for 15 m, although the band picker in the UI offers 15 m and no 160 m.

There are two causes. First, the band set here is wrong for how the log is used. Second, the enum member names are out of step: this file says Band160 and Phone, the picker says Band10m and Ciffer, the multiplier list class says b1_8 and b21, and the Cabrillo code says ModeUndefined and BandUndefined. The shared Hamradio enums use b10m, b15m, b20m, b40m, b80m and UNKNOWN for bands, and CW, SSB and DIGI for mode groups. The simplest fix is to use those names everywhere and to stop keeping local variants.

For this file I swap Band160 for b15m and rename the other four bands to b80m, b40m, b20m and b10m. Phone becomes SSB and Digi becomes DIGI. The five calls stay in their fixed order, and 15 m takes the place 160 m had. Order does not affect a sum, so I accept that the list reads a little oddly and leave the shape of the method as it is. I could instead loop over a shared band list, as the new totals control does with BandList.bandTypeList. That would put the band set in one place, but it is a bigger restructure. For now the fix is to get the set and the names right.

One edge case is the mismatch between the two methods. The reset loops over every value that System.Enum.GetValues returns for ModeGroup, while the total only adds CW, SSB and DIGI. If the shared ModeGroup has other members, their keys are still created at reset but never counted in the total. I need to check what the shared enum contains. I also need to check that GetBandModeMultipliers copes with a pair that was never registered, because any band outside the five, such as 160 m or UNKNOWN, would have no key.

Several other places have to move with this file. The multiplier list's default bands become b80m, b40m, b20m, b15m and b10m, and its modes become CW, SSB and DIGI. Its comment about the last key visited changes to (b10m, DIGI). In the picker, Band returns the b-names, the mode-group property returns CW or SSB instead of Ciffer or Phone, and the mode default becomes UNKNOWN. PSK becomes PSK31 in the picker. In the Cabrillo writer and reader, ModeUndefined and BandUndefined become UNKNOWN, DIG becomes DIGI, PSK becomes PSK31, and the group mapping uses SSB and DIGI. I should also search the rest of the project for any leftover old names that would stop the build.

A test should log multipliers on 15 m for each of CW, SSB and DIGI and check that GetAllBandsTotalMultipliers counts them. It should check that the total equals the sum over exactly the fifteen pairs of 80/40/20/15/10 m and the three groups. It should also check that after reset the store holds a key for every band and ModeGroup pair, so that lookups on the five bands never fail.